The test scene for the phone's spell preset editor is missing pieces that the real game has. The "drop all artifacts" button and the "next page" button of the extra spells list cannot be pressed, and the slots in the extra spells grid have no slot type or index, so tests cannot exercise extra spells. Separately, an app locked behind a progression milestone gets its own throwaway milestone object. Unlocking a milestone by name therefore may never unlock that app. Scenes should wire these parts up as the game does, so tests of the new extra-spell and HUD work cover real behaviour.

Right now, when an app screen has a milestone, the builder creates a fresh ProgressionMilestoneBase_SO with ScriptableObject.CreateInstance, names it after the milestone, and hands it to a ProgressionMilestoneUnlockedCondition. The "milestone" console command does the same thing on its own side. So the condition and the unlock each hold a different instance that only shares a name. Whether that works depends on how the save data compares milestones, and I don't want to rely on that. I'll resolve both through the shared Item<ProgressionMilestoneBase_SO>(name) lookup. That way the same name gives the same object in the scene and in the command, and reference equality holds.

The spell preset editor already gets its input hints and its imprint inspector wired up. I'll extend that setup. The m_goDropAllArtifactsButton object gets a clickable button that calls OnClickDropAllArtifactsButton. The extra spells list display (m_extraSpellListDisplay) gets a child "NextPageButton" that calls ChangeGridPage(1). I'm reusing the existing AddButton helpers instead of building Button components by hand, so these buttons behave like the rest of the scene's buttons and the test commands can find them by label.

The grid slots in m_arGridSlots come out with default values. I'll set each one's m_eSlotType to PresetEditorSlotType.ExtraSpell and its m_iSlotIndex to i + 1. The offset is deliberate: the grid's slot indices start at one instead of zero. Why is probably down to how the editor maps grid slots onto the extra spells list, and I still need to check that mapping in SpellPresetEditorSlot and ExtraSpellsListDisplay. If the array is empty, the loop does nothing. The array length comes from the scene's collection sizes. I still need to check that a size is actually set for m_arGridSlots, because without one the grid would be empty.

Other parts move with this. The preset itself now has extra-spell and consumable slots, and the player HUD commands are registered from a new partial. Tests should cover these cases: unlocking a milestone by name makes the gated app available; pressing "Next page" advances the extra spells grid; and "Drop all artifacts" empties the artifact inventory. They should also check that dragging a grid slot is treated as an extra spell with the expected index, not as an action slot.